The chart preset code is hard to read because of meaningless names. Local variables like `s4`, `tmp`, `result`, `i` and `sName` say nothing about what they hold. A region label still refers to a "ResellerAPI" wrapper for "PersetUtils", which has nothing to do with what the region contains. In the swap-rows handler, the name `swapMode` hides the fact that it compares the new value against the chart type's default. I want these names made descriptive so the preset loading, comparison and uniqueness logic can be followed and safely maintained. Behaviour must stay exactly the same.

The preset view-model has several blocks whose logic is fine but whose names mislead. In the swap-rows-and-columns handler, `swapMode` is true when the new `swapValue` equals `_chartType.SwapRowsAndColumnsDefault`. In that case the default color model is picked and `NotShowInnerDefinitions` takes the inverse of `ByDefaultDefinitionsIsRelevant`. So the flag really means "we are at the default swap state", and a reader seeing `swapMode ? DefaultColorModel : SwapColorModel` naturally assumes the opposite. I'll rename it `isDefaultSwap` and leave the ternaries exactly as they are.

The XML loading path has two bools: `tmp` holds whether `Boolean.TryParse` succeeded, and `result` holds the parsed `XML_NotCheckPropertyTypeCompabilityAttribute`. `result` is used much later, when it is assigned to `ChartDefinitions.CanUseAnyProperty`, which is why a generic name hurts there. I'll call them `parsed` and `canUseAnyProperty`. `parsed` is reused for the second TryParse on `XML_NotShowInnerDefinitionsAttribute`, the same as `tmp` was. The fallback to false when parsing fails stays. I considered collapsing each pair into a single expression, since TryParse already leaves the out value false on failure. But that changes the shape of the code beyond a rename, so I'm keeping the explicit fallback.

The two preset directory enumerations both open each XML file into a stream named `s4`. Renaming it to `stream` costs nothing, and the `using` block and the `Load` call keep their form. The region header "ResellerAPI Wrapper for PersetUtils" gets the wording "Wrapper for ChartPresetUtils". I still need to confirm what the wrapped utility class is actually called, so the label matches real code rather than carrying a new misspelling.

The static equality check accumulates into `bool i`, with early returns after the definition container, the chart mapper, and the name/ID comparisons. I'll rename it `equal`. The order of checks and the early-exit points are unchanged. On the same line family, `Utils.CompareTo` is called with explicit `(IEnumerable<Guid>)` casts on both `PowerPackIDs`. Dropping those casts is only behaviour-neutral if `PowerPackIDs` already converts implicitly to `IEnumerable<Guid>` and doesn't bind to a different `CompareTo` overload. I need to check the overloads of `Utils.CompareTo` before relying on that, because overload resolution could otherwise pick another method quietly. If there is any doubt, I keep the casts.

The uniqueness manager has the same issue. In `RemovePreset` and `HandlePresetChanged`, `sName` is the name previously stored for the preset's ID, looked up before the dictionaries are updated. Calling it `oldName` makes it clear why it gets removed from `_uniqueStoredByNames` before the new name is added. It belongs to the same cleanup, so I'll change both places together.

Since this should be purely a rename, tests should pin down behaviour rather than structure. Loading a preset XML with `NotCheckPropertyTypeCompability` set to true, false, or missing should give the matching `CanUseAnyProperty`, and likewise for `NotShowInnerDefinitions`. Toggling swap to and away from the chart type's default should pick `DefaultColorModel` and `SwapColorModel` respectively. The preset equality check should still return false when only the PowerPack ID lists differ. Renaming a preset through `HandlePresetChanged` should free its old name for reuse.